The ITV2 V129 message classes no longer build against the current protocol interface library. They still import `BRAVEBEX.Enterprise.Server.ProtocolInterface`, which is stale now that the interface namespace has moved. They also call helper methods as `Helper.Helper.PrintByteArrayAsString` and `Helper.Helper.AddResetKeyIfPanelResets`, a form that no longer resolves. The library needs to compile again so the ITV2 and Galaxy drivers can be built and shipped. Parsing output, including the MAC address, response keys and the panel reset flag, must stay exactly the same.

This message parser decrypts the incoming block and stores `RemoteInitEncryptionKey` on the `Itv2ProtocolLayerContext`. It reads the MAC address from a length-prefixed field, where `data_to_parse[0]` gives the length and the text starts at offset 1. It then builds a response dictionary, adds the reset key through the helper, and logs a copy. The unencrypted branch does the same, minus the key material. The only problem is compilation. The file imports a namespace that is now stale, and it reaches the helper class through a doubled `Helper.Helper` qualifier. That qualifier probably stops resolving once the namespace layout shifts.

The fix is to drop the stale using and call the helper by its short name. The `using ITV2ProtocolLibrary.Helper;` inside the `ITV2ProtocolLibrary.Messages.V129` block already brings the class into scope. An alias, or a fully qualified `ITV2ProtocolLibrary.Helper.Helper`, would also work, but it would diverge from the sibling message files, which get the same short-name treatment. I won't add `using ProtocolInterface;` here unless the compiler says this file still needs a type from it. The Galaxy entry point does need that import, so I still need to check whether anything here, such as the declared type of `protocolLayerContext`, depends on it.

Other files need the same work: the other V129 and V202 messages, the Galaxy remote programming commands, and the section read message, whose `KeyConstants` import becomes a static using. No logic should change. A test should pin down that a known input still yields the same `DeviceMacAddress` string and the same response keys, and that the reset key is added only when the panel has reset. The encrypted branch should still return the decrypted data and key to the caller.